On the acts upload page, once any upload record shows a key created, the main print station acts and KEGE acts should be refused, with reserve acts still allowed. Today the main authorization station acts are refused instead, under a message that calls them print station acts, while main print acts still go through. A station act the portal refuses should also not count as sent. Clicking the action without a selected exam should do nothing, as choosing files already does.

The key-created block checks the file's report type against ReportTypes.ActAuthorizeStation and ReportTypes.ActKege, skipping reserve files. KeyExistUploadIsBlocked names ActKege as "КЕГЭ" and everything else as "печати ЭМ", so the intended second type is clearly the print station act. I am swapping ActAuthorizeStation for ActPrintStation rather than rewording the message, and I am updating the comment in KeyExistUploadIsBlocked to say ActPrintStation is the only other type it handles. A test should check that a main print act is blocked after a key exists, that a reserve one is not, and that an authorization act is no longer blocked by this rule.

The click handler that reads SettingsStation and StationInfo only checks that info is not null. The act it builds needs the exam date, so I am also requiring _selectedExamHelper.SelectedExam.HasValue. Without an exam, the click is then ignored silently, matching how chosen files are handled. In the upload queue, the step that sends the dequeued act currently drops the item without a log entry or Error event when the federal connection is not Tested. A failed SendAct raises Error but still falls through to save the last-send date. Both paths should log, raise Error and return. The presenter's dialog closes become null-conditional, since _customDialog can already be null when the invoked delegate runs. The new test pins that a refused station act shows no sent reports and leaves SendChannelTypeDate unchanged.